In the part of the ODS BOM computation that generates one drawing function per key, the local names `ifelseGen2` and `dic1` say nothing about what they hold. The "2" suffix hints at some earlier generator that does not exist here. I want these locals to have descriptive names so the branch is easier to read and maintain. Behaviour must stay exactly the same.

In the else-branch, the code builds a `CompileForDrawingEntitySeem<DrawingInfoBase>` using `drawingInfoRangeName` and `EnumBomTableComputeResult.DRAWING_NOT_MATCH`. It sets its `FunPrefix` to "SetDrawingPartInfo" and compiles `assistantPartInfo.PartDrawingList` into the body of `ret.PartInfoFunction`. The result is a dictionary of generated functions keyed by drawing key. For each entry, it adds the function via `ClassObject.AddFucntion`, filters the drawings whose `IfElseKey.FetchValue` matches the key, and calls `CompileDrawingInfo` on the first match. The logic is fine. The names are the problem: `ifelseGen2` describes neither the type nor the role, and `dic1` only says "a dictionary".

I will rename them to `drawingCompiler` and `drawingFunctions`, and update every use inside this block, including the lambda that reads `IfElseKey`. This is a purely local rename, so nothing outside the block refers to these variables and no other code needs to change. I am deliberately leaving the misspelled `AddFucntion` alone, because renaming a member would spread to other files. No new test is needed. The existing behaviour, which generates one function per key and fills each from the first matching drawing, should produce identical output before and after, and any existing coverage of this path should still pass unchanged.